The overlay-security picker opens from two places: this chart menu, and the separate VarityOverlappingManage path (063). Only this menu builds the dialog, inline. The other path should show the same window: same fixed size, no resize, centered, taskbar entry, hidden max/min buttons and the "Charting.OverlaySecurity" title. Both entry points should produce that one dialog, so any later change to its look applies to both without keeping two copies in sync.

Right now, when `_currentOverlapWindow` is null, this method builds a `WeldalioWindow` inline. It has auto-size turned off, no resize, a size of 465 by 362, shows in the taskbar and opens centered on screen. It then hides the max/min buttons, sets the title by key and puts `_varityOverlappingControl` in as content. The 063 VarityOverlappingManage path needs exactly this dialog around its own control. Copying the block there would let the two drift apart. I'll move the construction into an internal static factory that takes the control and returns the configured window. Static fits because nothing in it touches instance state; internal fits because the caller is in the same assembly. The size, flags and title key stay as they are.

The existing flow must not change. The window is still built only when `_currentOverlapWindow` is null. Handler, security and mode are still pushed onto the reused control on every call. `ShowDialogWithLayer` runs, and then the field is reset to null. The 063 caller still needs to be switched to the factory, and I should check that it passes a control that isn't already parented to another window. A test should confirm that the factory returns a window with the expected size, resize mode, startup location, taskbar flag and content, and that this menu's dialog behaves as before.